The bot-spawning code hard-codes three bots instead of following the spawn points in `BornPoint`. If that array is resized, the loop either reads past its end or ignores extra entries. The per-bot `PlayerDis` spacing also depends on a separate counter that has to stay in step with the loop index, and the `ForceBot` bumps for bots and the boss repeat the same long lookup. I want one bot per spawn point with the same per-bot spacing and force steps as now, written so the intent is obvious and it won't drift when the level changes.

Today the spawn loop runs `i` from 0 to 2 and indexes `BornPoint[i]`. A separate `Count` starts at 0 and rises by 5 at the end of each pass, so `PlayerDis` comes out as 13, 18 and 23. Each bot's `ForceBot` is read through `FindChild("Degree45/Gun")`, then `1.5f*i` is added and the result is written back through a second identical lookup. The boss does the same thing with a flat +1. The behaviour is correct, but the loop bound and `BornPoint` are separate facts that only happen to agree. `Count` is just `5*i` kept by hand.

I'll bound the loop by `BornPoint.Length` so it follows the real spawn data. I'll compute `PlayerDis` as `13+5*i` from the index, which drops the counter and the chance of it drifting. Both `ForceBot` adjustments become `+=`, which reads the gun component once and shows the value is being incremented. I'm keeping `FindChild` and the `Prefab_Bots[MapNumber]` selection as they are, because changing those is a separate concern. The same kind of tidy-up goes into the other scripts: the hard-coded 7 in the power-price swing becomes the array length, and a few one-use temporaries are inlined.

There is one edge to check before doing this. If `BornPoint` ever holds more than three entries, this now spawns more bots, and each extra bot gets a larger `PlayerDis` and `ForceBot`. I still need to confirm the scenes' arrays. If `BornPoint` holds fewer than three, the old code failed with an index error and the new code simply spawns fewer bots. A test should check that with three spawn points the bots get `PlayerDis` 13, 18 and 23 and `ForceBot` offsets of +0, +1.5 and +3.0. It should also check that the boss still gets `PlayerDis` 13 and +1 force.